Printing the DANFE for an NF-e that SEFAZ has authorised has no test. The main window prints every document issued at this machine, so it matters. Nothing checks that the DANFE it produces is for the right note, or that it carries the access key and the authorisation protocol. A DANFE without those is useless for the goods to travel. The wanted outcome: once a note is authorised, printing its DANFE with no printer configured opens the preview without any message. The preview shows that note's number, access key and protocol, with the layout reading the note by its id.

Today the suite covers saving a note on the screen and transmitting it, through `SalvaNaTelaETransmite`, and also cancelling through the queue. It stops at the authorisation, though. `Funcoes.ImprimeDanfeFR` is what the main window calls to print each document, and nothing exercises it. I don't know yet whether it hands the report the note's id under the name the DANFE layout expects (`idNotaFiscal`). I also don't know whether it depends on the logged-in issuer being set. The other files this work touches probably adjust that printing path or the report plumbing it relies on. I still need to look at them before trusting the test alone.

I want the test to go through `Funcoes.ImprimeDanfeFR` itself, called with no printer and so ending in the preview. Building and showing the report directly would skip whatever the routine does to choose the layout and pass the parameter, and that is where a wrong id would hide. The layout files are not in the repository. So the test writes a minimal `DANFE.frx` under a `Relatorios` folder inside the startup path. That layout selects number, `nfeChave` and `nfeProt` from `notafiscal` where the id equals `@idNotaFiscal`, so the preview's content depends on the parameter being right.

The preview is modal and would block the call. A WinForms timer finds any open form holding a `PreviewControl`, copies the text box lines the control exposes, and closes the form. The call is wrapped in `Telas.RespondeMensagens`, and the test asserts it returns empty, so no message box appears. `ConfiguracaoOperador.EmitenteLogado` is set from the note's issuer before the call and cleared afterwards. The layout file is deleted before the last two assertions run, so a failure of those leaves no stray layout behind for other tests.

The test should pin down two things. The first captured line is "DANFE". One line holds the note's number, key and protocol joined by two spaces. The number there is 1234, which is probably what `Preparar` gives the note; I need to confirm that. The key and protocol come from the stored note, so the check proves that the authorised values reach the printout.